The installer's tests need a new test class that checks the exact Windows command lines the installer runs, on a server and on a terminal. To do that, it has to lay out fake system installs and pick systems in the systems dialog. Today that setup lives only as private helpers inside the validation and execution test classes, and the dialog helper is hard-wired to Farma and ECF. The setup should be shared, and the choice of systems stated per test, so the new and existing tests can all use it.

Right now `CriaSistemas` creates C:\MelnoTix with MelnoTix.exe and DMBackup.exe, and C:\MCEcf with MCEcf.exe, by calling `Directory.CreateDirectory` and `Arquivo` directly. `EscolheFarmaEcf` casts the dialog to `frmSistemas`, checks `tgViaFarma` and `tgEcf`, and sets `tgBackup.Checked` to `tgBackup.Enabled`, so Backup is chosen only where it is enabled, which is probably the server case. It then clicks `btGravar`. The command-line tests need other combinations, such as Farma with Sngpc and Backup, and a plain Farma folder without DMBackup. One fixed private routine can't express those.

I'm moving this into the shared helper module. One helper creates a folder and the named files in it. The other returns an `Action(Of Form)` for `Dialogos` that checks the named toggles and saves. Because the caller now names the toggles explicitly, the `Enabled` trick goes away. The server test passes `tgBackup` and the terminal test leaves it out. This matters because setting `Checked` from code works even on a disabled checkbox, so naming Backup on a terminal would now select it. The lookup uses `S.Controls(Nome)`, which only finds direct children of the form. I still need to confirm the toggles aren't nested inside a panel in `frmSistemas`.

`SoLiga` and the reading of warnings from `frmErro`'s grid should move to the same module, since the execution tests and the new class share them. For `SoLiga`, turning Backup off first still matters, because while Backup is on, the terminal's shortcut toggle can't be turned off. The existing validation assertions stay as they are, so they pin down that the refactor doesn't change behaviour: an empty message list, the dll, dllimp and fonts toggles set, and C:\MCBkp and C:\MCUtil created.